The string helpers in this namespace carry clutter that makes them harder to read than they need to be. Encrypt and Decrypt build an empty string, overwrite it with the input and return it. The character-substitution routine copies its argument into a second variable before looping over it. bin2int stores its result in a throwaway local. int2bin names its parameter Decimal, which reads like the framework type of the same name. Please tidy these up so the intent is obvious at a glance, without changing what any of these methods return for any input.

Today Encrypt and Decrypt each start output as an empty string, assign input to it, and return it. That makes them identity functions wrapped in two extra statements, so they can simply return input. In the substitution routine, after the length check, newstr is set to str and never changed. The loop reads newstr[i], compares it with each position of J, and appends the matching b character or the original character to d2. Reading str directly gives the same characters, and str is only reassigned to d2 after the loop, so the values read inside the loop do not change.

bin2int converts n from base 2 with System.Convert.ToInt32 and returns its ToString through a local named cc. Returning the expression directly is equivalent. In int2bin the parameter is called Decimal. It compiles, but it collides in appearance with the decimal type and confuses readers, so I'm renaming it to number and updating its four uses in the while condition, the modulo and the halving. It is private, so no callers outside the class rely on the parameter name. Inside the class, probably nothing passes it as a named argument, but I'll check.

I'm deliberately not restructuring further. The if/else-if chain over J and b could become a lookup or a single Replace pass, but that changes the shape of the code beyond a cleanup and risks subtle differences. J and b also share the character 'a' at position 1, so a chained Replace could interact differently than per-character checks. The J and b strings, the `length < 2` early return and the int2bin tail stay exactly as they are. I'm not touching the empty-input behaviour of int2bin either: when number is 0 or negative the loop never runs.

Since no file depends on these changes, the check is behavioural equivalence. A test should confirm that Encrypt and Decrypt return their argument unchanged, including for an empty string. It should check that the substitution routine gives the same output as before for strings containing each character of J, plus characters outside J. It should also check that bin2int and int2bin round-trip a few positive values.